Several constant names in the installer's constants class are misspelled: C_Settings_XML_AppTile_Nme, C_Settings_XML_FolderInfo_Nme, C_Settings_XML_Key_AllowEncription and C_URL_Provacy. The typos make these names hard to find by search and easy to mistype, and they look careless to anyone reading the code. Please correct the spellings. The string values must stay the same, so settings files and the privacy link behave exactly as they do now.

The constants class holds the XML element names used to read and write settings.xml, plus a few keys and URLs. Four identifiers carry typos: "Nme" for "Name" on the Application and FolderInfo element constants, "Encription" for "Encryption" on the AllowConnectionStringEncryption key, and "Provacy" for "Privacy" on the privacy URL. Their values are already spelled correctly, so only the identifiers are wrong. I rename just the identifiers and leave every string value as it is. The values are the on-disk XML names ("Application", "FolderInfo") and a config key, so changing them would break existing settings files. I am also leaving the LocalPath/Folder pair alone, because its comment warns that renaming either one changes which files are read.

Since these are public consts, every reference has to move in step. The settings reader and writer use AppTile and FolderInfo when enumerating Application/FolderInfo elements and when building the Customer tree, so those calls take the new names. I still need to search the project for uses of C_Settings_XML_Key_AllowEncription and C_URL_Provacy and update them too, because any I miss will fail to compile. No test needs new behaviour. A round-trip test is still worth having: it should write settings and read them back, and confirm that the element names in the file are still "Application" and "FolderInfo" and that old files using LocalPath still load.